The comment above the primary button in the games lobby is split into a fragment ending in "it." and a separate line about "报名". Read together, they seem to claim the button always opens the round. Rewrite it so it clearly says that in the "报名" state the button joins instead of opening.

The primary button is built with a label that depends on `action`: "报名" for join, "进入牌局" for joined, "查看" otherwise. Its click delegate returns `Task.CompletedTask` when `action == "join"`. In every other state it calls `OpenGameAsync(kind, round, true)`. For join, the next statement sets the button's Tag to `GameLobby.Entry(kind, table)` and attaches `LobbyJoin` to Click. The comment describes this badly. Its first sentence breaks off after "it." onto its own line. The "报名" remark then reads as a second rule rather than an exception to the first.

I'll merge the two into one continuous comment. The opening sentence stays. A second sentence says that as "报名" the primary button joins through `LobbyJoin` instead, with the entry (its kind and round) as its Tag. Only the comment changes. The button code, the label logic and the `LobbyJoin` wiring stay exactly as they are, so no test is affected.